When a customer card picture is uploaded with an extension other than .jpg or .png (for example .jpeg or .gif), the picture endpoint falls back to the "no image" placeholder. Pictures uploaded with any extension should be shown and served with the correct content type.

The picture action looks for the file under the logical ref first at one candidate path, then at the .png path. If neither exists, it falls back to resimyok.jpg. The mime type comes from a crude check: a name ending in ".jpg" gets image/jpeg, and everything else gets image/png. So an uploaded cari.jpeg is probably stored under another extension and is never found. Even if it were found, it would be labelled image/png. I add one more fallback: if the directory of the expected path exists, take the first file matching "{logicalref}.*". If nothing matches, it stays null and the placeholder still applies. For the content type I use FileExtensionContentTypeProvider instead of extending the hand-written check. It handles .jpeg, .gif and others, and unknown extensions fall back to application/octet-stream.

One edge case: a stale .png could sit alongside a new .jpeg, and the explicit paths are checked first. The test uploads a .png and then a .jpeg for 60698 and expects image/jpeg with the new bytes, so the upload side probably removes old files. That still needs a look. While here, I wrap the LogoContext in the prefix-code action in using, matching the other controllers.